Two bugs in the viewer need fixing. On a device whose decimal separator is a comma, the preset views (Brain, for example) place the camera wrongly, because the scene numbers are written with a point. The rating prompt that shows on resume also quits the app when the user answers "no", when it should only close. Answering it at Exit should still quit.

The preset loader in UIControl reads pitch, yaw and roll, then the camera position, with double.Parse. That uses the current culture. The scene files always use a point, so under de-DE the values are misread and the camera lands in the wrong place. Guessing the separator is not worth it. Since the files have one fixed format, I'll parse every one of those numbers with CultureInfo.InvariantCulture. My test switches CurrentCulture to de-DE, presses Brain, lets it run for 120 frames, and restores the culture in a finally block. It then checks that the model reports camera (0.0, 0.7, -1.5).

The rating box is shared. It is set from the Exit path when RateStatus is 0 and UseCount is over 3, and probably from resume too. Today both the yes and no buttons call Application.Quit. I'll add a flag that only the Exit path sets and guard both quits with it. On "yes" I'll also set RateStatus in memory, not only in PlayerPrefs, so a later resume doesn't prompt again. The menu test checks that "no" after five resumes only closes the prompt, and that "no" after Exit quits without opening the store.